The licence code still can't tell where its files belong, and fails as soon as it asks. They should sit in the same per-user application-data folder as the settings file. Today only the settings store knows that location, and it keeps it to itself.

Right now the ConfigStore constructor builds the folder from the ApplicationData special folder plus "DVDBurner". It creates the folder and joins "settings.txt" onto it. The folder itself only lives in a local variable, so only the private settings path survives the constructor. On the licence side, the property that should give the licence folder just throws NotImplementedException. I could rebuild the same path over there, but then two places would spell out the app-data location and could drift apart.

So I'll keep the computed folder on the store as a public read-only field. I'll set it in the constructor and use it for both the directory creation and the settings path. Because the directory is created before the constructor finishes, anyone reading the field can count on it existing. The settings path stays private and gets its value the same way as before. The licence manager can then build its folder from the store's folder plus a directory separator. A test should check that this licence folder matches the folder that holds settings.txt, the one the existing tests reach through ApplicationData and "DVDBurner".